This file imports namespaces it no longer uses, which keeps it tied to parts of the framework it does not need. It should compile with only the imports it needs, and its references to the issuer search service should resolve by name.

The file imports the ISMG.Util, TooltipControl and CommonSearch.Util namespaces, but as far as I can tell nothing in it uses them. Those imports tie the file to parts of the framework it does not need. The other libraries' files that change alongside it drop similar unused imports, and new tests call some of those libraries' services against a local SOAP server and check the deposit library's account search before its service call. I should still check every type the file uses against the removed namespaces before deleting them.

The file also refers to IssucoSchWS. A using directive for the ISMG namespace brings in its types but not its nested namespaces, so those references probably need an alias that names that nested namespace directly. An alias is narrower than adding another broad using and takes precedence over an equally named type from an imported namespace. The only real test is that the project still builds, with no ambiguous or unresolved names.